A query condition on a field that holds a composite group/user value such as GRP:1/USR:2 only matches the raw IDs. It should also match the readable form, such as Admins/Ann Smith. Users write conditions with names, not internal IDs, so these fields should behave like fields that hold a single object ID, which already match on the object's name.

Today QueryCondition builds the forms to test for each held value. It starts with the raw value and, when a resolver is present, adds whatever rzResolver.GetObjectName returns for the whole string, provided the result is non-empty and differs from the raw value. A composite value such as GRP:1/USR:2 is not an object ID on its own, so the resolver probably returns nothing for it and no name form gets added. The fix is to split the held value on "/" and resolve each part separately. A part with no name stays as it is. The parts are then joined back with "/". I do this inside the existing resolver branch rather than adding a special case for group/user fields, so any slash-joined ID value benefits too.

Edge cases follow from the same logic. A plain single ID has no slash, so it splits into one part and resolves as before. If GetObjectName returns Nothing for every part, the joined string equals the original and is not added, which also drops the old explicit Nothing check. One thing still needs a look: a part that resolves to an empty string. It would leave an odd form such as "/Ann Smith", which the "" check does not catch. A test should pin down that a condition naming Admins/Ann Smith matches a field holding GRP:1/USR:2, and that raw-ID matching still works.